Reading a repository refresh file creates whatever object types the file names. It should only ever contain refresh info, so any other type should be rejected and treated like an unreadable file.

Right now the refresh info reader builds a BinaryFormatter with no binder. It casts the result of Deserialize to RepositoryRefreshInfo and only then checks RepoID against catalogReleaseID. By the time the cast fails, the formatter has already created whatever types the stream described. I want the choice of type made before anything is created. Attaching a SerializationBinder whose BindToType accepts only typeof(RepositoryRefreshInfo).FullName does this. Any other name throws a SerializationException.

I match on the type name and ignore assemblyName, so files written by other builds still resolve. The existing catch already logs through RollingTrace.TraceError and returns null, so a rejected file behaves like any other bad file. The binder may also be asked about the types of RepositoryRefreshInfo's own fields. I still need to check those fields; a strict single-type check could reject valid files if they are non-primitive. Tests should confirm that a genuine refresh file still loads, and that a stream holding a different serialized type returns null.